The outbound loading screen crashes when a ticket line has no status from the server yet. This happens with a brand-new line, or while the status is still loading. In that state, selecting the line or scanning a pallet hits the NextAction, weight, colli and pallet-count checks and throws. The checks should simply treat such a line as having nothing loaded yet.

There is a second problem. About three seconds after a scan, the SSCC entry is wiped. If the operator has already scanned the next pallet during that green or red flash, that scan is lost. Each scan must survive.

Right now the page reads `TicketLineStatus` as if it is always there. The instruction-row logic checks `selectedTicketStockLine.TicketLineStatus.NextAction`. The PrepareForTransfer branch checks the same member. The FreeChoice limits read `LoadedNetto`, `LoadedColli` and `LoadedUnits` straight off `TicketStockLineViewModel.TicketLineStatus`. A line whose status has not come back from the server yet has a null status, so each of these throws a null reference. The status is filled in asynchronously, and elsewhere the code already treats a null status as a real state ("no server status yet" in the every-sixth-pallet reading). So this page is out of step with that, and a quick scan after opening a line is enough to hit it.

For the NextAction tests I use null-conditional access. No status means no pending action, so the instruction row collapses and the normal transfer and repack path runs instead of Prepare. For the netto and colli checks I coalesce the loaded amount to 0. With no status, the sum is just the pallet's own netto or colli, compared against `MaxNetto` or `ColliAmount`. The netto limit stays inclusive: the check still uses a strict greater-than. The remaining-colli value `col` has to use the same coalesced amount, or it would throw in the very branch that just passed. The pallet-count check compares `LoadedUnits` with `==`. With a null-conditional on the left, the comparison is between a nullable and an int, so with no status it is false and that refusal does not fire. I considered creating an empty status object in place of null. But other code distinguishes "no status yet" from "status with zero loaded", so I keep null and guard at each read.

The second problem is the flash after a post. Both the success path and the failure path wait 3000 ms, restore the frame colour, and set `ssccEntry.Text = ""` unconditionally. A scanner is fast, so the next pallet often lands in the entry inside that window and then disappears. One option is to disable the entry during the flash, but that slows the operator down and scans would still be dropped. Cancelling the pending reset on every new scan means tracking tasks across handlers. The smallest correct rule is to clear only if the entry still holds the barcode this post was made for, `apiUnitOutbound.Barcode`. Otherwise the text is left alone, and focus is restored either way. The comment above the green flash needs rewording, because it no longer promises a clear.

One edge case remains. If the same barcode is scanned again during the flash, the text matches and is cleared. That is indistinguishable from the original scan, and I leave it. The comparison also relies on `apiUnitOutbound.Barcode` being the same stripped text that was in the entry. The code that strips and builds it probably needs a check to confirm they match.

Related null handling goes in alongside. `setLastLocation` only runs for the selected line. `LastLocation` is set on the main thread. The reading count tolerates a null `UnitOutboundViewModels`. The label barcode falls back to the scanned text. This page's guards are the part I own here.

Tests should cover four things. Selecting and scanning on a line with a null status must not throw, and it must take the non-Prepare path. The netto check with a null status must treat loaded as 0, accepting a pallet equal to `MaxNetto` and refusing one above it. `col` must equal `ColliAmount` when there is no status. An entry changed to a different barcode during the delay must keep its text after the flash, while an unchanged entry is cleared.